The level tests spell out the whole route from a fresh start, through the main menu and mission selection, to level 1's screen. The store tests spell out the same route too. They also look up scene objects by hand. Both tests should share one definition of that route and of object lookup, so a menu change is fixed in one place.

Right now `play()` in level_tests calls `menu_tests.start()`, then presses "play_btn", "mission_selection_btn" and "level_btn", and then presses "play_btn" again to enter the level. store_tests' `open_store` runs the same start-and-press sequence after resetting the engine and setting the coin count. The ad test also repeats the lookup that `menu_tests.find` already does: `Engine.scene.First(go => go.name == "ads_panel")`. Copies like these drift apart when the menu flow changes.

I'm moving the navigation part of `open_store` into an internal `to_store()` that takes no coin setup. `open_store` will keep doing `Engine.Reset` and the `PlayerPrefs` write before it calls `to_store()`. `play()` then becomes `to_store()` followed by the final "play_btn" press. I'm keeping the reset and coin setting out of the shared helper so that the level tests don't depend on prefs. I'm also making `menu_tests.find` internal so the ads panel check can use it. The existing level and store tests should still pass with no change in behavior. Their assertions on time scale, the "ad" log entry and the pause button stay as they are.